Writing a serial number to the device breaks for good after one failed exchange. If the port is open but does not answer, or the tag address is bad, the write throws and never releases the communication semaphore, and the port is not torn down. Later calls only get in because of a workaround at the start. Separately, register addresses beyond the signed 16-bit range are rejected even though Modbus allows them. Failed writes should clean up after themselves, and the whole unsigned register range should be writable.

Today the serial-number write calls CommSem.TryRelease() before CommSem.Wait(). That forces the semaphore free in case an earlier caller left it held. The real release, the teardown of SerialMaster and the port, and setting examinerPort to null all sit at the end of the method, so any exception skips them. The upfront TryRelease hides that leak, but it can also let two callers into the port together. I'll drop it and wrap everything after Wait in try/finally, moving the existing teardown and the final TryRelease into the finally. The semaphore and port are then released on every exit path, including a timeout from WriteMultipleRegisters.

The address conversion runs through Convert.ToInt16, so any sourceAddress past the Int16 range throws before the one-based to zero-based adjustment. Switching to Convert.ToInt32 keeps the subtraction and the ToUInt16 range check, so 0 still throws while offsets up to the UInt16 limit go through. The comment needs the new bound. Tests should check three things: a write whose master throws still leaves CommSem available and examinerPort null for the next call; an address above 32768 succeeds; and 0 still fails.